On the item input form, typing an item code that already exists gives no warning when I leave the code box, so duplicates can be entered. The second discount typed on the form is also not saved with the item. Both should work: new codes get checked for duplicates, and Diskon 2 is stored alongside Diskon 1.

KodeBarangTxt_LostFocus holds the duplicate-code check, which runs only when the code box is non-empty and UpdateTxt is empty. The sub has no Handles clause, so nothing probably calls it and the check never runs. I still need to confirm there is no AddHandler for it in the designer or the load code. Adding Handles KodeBarangTxt.LostFocus is simpler than wiring it by hand, but if an AddHandler does exist, the check would fire twice.

On save, MasterBrg gets FDiskon1 from TextBoxDavid2, but FDiskon2 is never set from the form, so the second discount box is ignored. I'll assign FDiskon2 from TextBoxDavid3 with the same CType to Decimal. That means an empty or non-numeric Diskon 2 box now raises InvalidCastException before anything is written, just as Diskon 1 does, and I'll word the comment to cover both. A test should save an item with a distinct Diskon 2 and read the value back. It should also show the duplicate check fires when leaving the code box for a new item and not when UpdateTxt is filled.